An object told by message to move to a position glides toward the wrong place and then jumps at the end of the one-second move, unless it starts at the origin. The move and its final resting point should agree, so the motion ends smoothly where requested.

In ComponentMoveToOnMessage, while m_elapseTime is below 1.0 the x and y of newPos are lerped from m_oriPos toward m_oriPos plus targetPosition. That treats the target as an offset from the start. Once the second is up, newPos is set straight to targetPosition, which treats it as an absolute world position, and m_bIsEnabled is cleared. The two branches only agree when m_oriPos is zero, so any other start point produces a visible snap on the last frame.

I could make both branches relative by snapping to m_oriPos plus targetPosition. But the snap branch's comment already describes targetPosition as absolute, and the message senders probably supply world positions. So I lerp x and y straight toward targetPosition and reword that comment. The origin example comment stays valid, since the two readings agree at the origin. A test should start an object at (2,0) with target (3,0). It should be at 2.5 after 0.5 s and finish at exactly (3,0), with no jump.